The tests hard-code giraffe counts as bare numbers: 10 for the regular giraffes and 20 for all giraffes. Tied only to a literal, they silently drift if the game's giraffe or tweet-giraffe counts change. The tests should take these counts from the game's own definitions so they stay correct.

In this feed test I collect the distinct non-main giraffe names printed by "look" over several short waits. Each must match the stay/walk pattern, and I assert there are exactly 10. Over 300 ticks I then check that the first 10 entries of gm.foods stay within the x range. That 10 is the number of regular giraffes, the ones before the tweet giraffe. GiraffeManager.TWEET_GIRAFFE_ID expresses exactly that, so I use it for both the count and the Take.

The same literal shows up elsewhere. Launch in Play seeds FOOD_CHARGE_TIME_/FOOD_CHARGE_LIMIT_ for 10 indices, and that should use TWEET_GIRAFFE_ID too. In MenuTests, the TWEET_GIRAFFE_ENABLED_ loop takes Data.TWEET_GIRAFFE, and the look check over every giraffe takes GiraffeManager.FOOD_MAX instead of 20. I am assuming these constants currently equal 10 and 20, which I still need to confirm, so the tests' behaviour does not change. Ending's SaveEndingState calls also move from magic numbers to Data.ENDING values in the same spirit.